Configuration round-trips break in two ways. A collection whose item type is object or an interface does not restore its items correctly. Numbers written under one culture, such as de-DE with a decimal comma, fail to read back under another. Saved configuration must read back identically wherever it is loaded.

In CreateElement, once the null check passes, the writer branches on the declared elementType. For a List<object> the declared item type is object, so an int item never reaches CreatePrimitiveElement, even though the value itself is a value type. The type attribute already records value.GetType(), so I'll reassign elementType to the runtime type after the null check. The null case still needs the declared type, which is why the reassignment goes after it. CreatePrimitiveElement writes value.ToString(), and that output depends on the current culture. I'll switch it to Convert.ToString with InvariantCulture.

The reader has to match. Its double and float cases use a TryParse overload without a culture, so they need NumberStyles.Float plus InvariantCulture. The TypeDescriptor fallback should use ConvertFromInvariantString. Two tests follow. One round-trips a List<object> of 1 and "a". The other writes 1.5, 2.5f and 3.5m under de-DE, reads them back under en-US, and restores the original culture afterwards.